The frequency converter gives wrong answers for most of its units. Hertz is the base unit, yet 60 RPM does not come out as 1 Hz. Cycles per second does not equal hertz. Radian per second is treated as equal to hertz. The rotation-per and sidereal units are off by large factors. Anyone converting rotational speeds or cycle rates gets results that are silently wrong. Every unit in this list should convert correctly to and from hertz and to each other, using standard definitions, so the output can be trusted.

The list assigns each ConversionItem a factor, and the comment says the base conversion does the arithmetic. Hertz has a factor of 1, so each factor should be how many hertz one of that unit equals. Many of today's factors break that rule. "Radian per second" is 1 when it should be 1/(2π). "RPM" is about 0.00265 and "RPS" about 2.65e-6, when they should be 1/60 and 1. "Rotation per hour" and "Rotation per second" share the same 0.159155, and "Rotation per day" is 159.155, so 2π-related numbers seem to have been mixed into plain rotation rates. "Cycles Per Second" copies the per-minute value of 1/60. The sidereal units use solar-time fractions that are wrong as well.

I will keep the table form and only correct the numbers, rather than rework how the base conversion works. The arithmetic is fine; the data is wrong, and the sibling tables for flow and force need the same kind of correction. The new factors are: 1/(2π) for rad/s; 1/86400 for per-day units; 1/3600 for per-hour units; 1/60 for RPM and rotation per minute; 1 for RPS, rotation/s and cps. For the sidereal units I will use one cycle per sidereal day, hour, minute and second, which comes to about 1.1605763e-5 Hz for the day and 1.0027379 Hz for the second. Where a literal can be written, I will write it at full double precision so round trips stay tight. Hertz, Kilohertz, Cycles Per Minute and Per Second are already right and stay as they are. The odd symbol strings on some entries are unclear, but changing them is a separate matter. "Astronomic Hour" still needs its own check against a definition.

Tests should create the conversion by name through its IConversion.Convert with a recording host, and assert that no error is reported. They should pin these cases: 60 RPM equals 1 Hz, 1 cps equals 1 Hz, 2π rad/s equals 1 Hz, and 1 rotation/day equals 1 circle per day. A sidereal second should come out a little above 1 Hz.